The fridge arrow handlers and room fridge-door clicks each declare a throwaway local variable only to pass a page number to UpaliFrizider. This clutters the navigation code and hides which page each button opens. Pass the page numbers directly, with navigation behaviour unchanged.

In Frizider3Fruits, the StrelicaLevoDugme and StrelicaDesnoDugme branches each play sound 0. Each then sets a local int pom, to 1 or 3, and sends "UpaliFrizider" with it to the object named KontrolaProtokaKrozEkrane. The local serves no purpose. It holds a constant, it is used once, and it reads as if something could change it. The sibling fridge scripts (Drinks, FastFood, Meals, Sweets, Veggies, Potions) and the SpavacaSoba and KuhinjaSoba rooms use the same pattern with pom, kom, x or i. So I will inline the literal in all of them at once and keep them consistent.

Inlining keeps the boxed argument an int. The receiver probably takes an int parameter, so SendMessage should resolve it the same way. That is worth confirming. The existing comments about which page each arrow leads to stay accurate. A quick check should pin down that every arrow still opens the same page as before: left 1 and right 3 here, and the wraparound from Drinks to 6.